When a part's base-item chain is longer than one step, this method in ColliderLibrary stops after the first base and derives a different key than getColliderForModel does. The collider it stores then cannot be found by the lookup. Both should resolve to the same root key.

Right now, when pi is found, the method asks PartIdInfoManager once for the info of pi.baseStudioItemNo and uses that entry's ldrawItemNo as the key. The comment already admits the gap: getColliderForModel walks the base chain all the way to the root. So for an item whose base has its own base, the two sides disagree on the key and the collider lookup misses. The fix is to walk the chain the same way. I start from pi and keep stepping to the base while studioItemNo differs from baseStudioItemNo. I update the key each time a base entry exists, and stop if a mapping comes back null, so the key stays at the last resolved item.

One edge case: a root that points to itself ends the walk. A part that is its own base no longer gets its key reassigned here, so I should check that the incoming key already matches pi.ldrawItemNo in that case. A loop that spans more than one item would never end. I need to check whether getColliderForModel guards against that, and match its behaviour if it does. A test should build a chain of three or more items and assert that the key used when storing equals the key getColliderForModel computes. It should also cover a chain that breaks on a missing mapping.